In the Micro800 serial port settings, the control line selection for DF1 half-duplex master and slave offers its extra choices under the wrong hardware. When the port is set to RS485 2-wire, the control line combo box offers handshaking options and maps them to CTS-style settings. When the port is set to RS232, where those options apply, the box stays fixed at position 0. Users on RS232 half-duplex links cannot select or see the handshaking they need, and RS485 users can pick settings that do not fit their wiring. The choices should appear only for RS232.

The converter that turns the stored control line value into a combo box index and back checks DF1HardwareImplementation against eDF1HardwareImplementation.RS485_2Wire in four places: HalfDuplexSlaveConvert, HalfDuplexMasterConvert, HalfDuplexSlaveConvertBack and HalfDuplexMasterConvertBack. Only when that check passes does any real mapping happen. For the slave, a stored 0 becomes index 1, and going back, index 0 becomes DFCTSLower. For the master, stored 1 and 2 become positions 0 and 1, stored 0 or an unknown value lands on position 2, and going back, index 0 becomes NoHandshaking. Any other hardware shows position 0. The mapping itself describes RTS/CTS handshaking, which belongs to RS232, so the fault is the hardware the check is keyed on, not the mapping.

I'll change all four comparisons from RS485_2Wire to RS232 and update the comments that name the hardware, including the master note about the position 2 fallback. I'll leave the index tables alone. Inverting the condition would be wrong, because it would enable the mapping for every hardware type that is not RS485 2-wire, including ones that should stay at position 0. Converting one direction without the other would also be wrong: the Convert and ConvertBack pairs must agree, or a round trip would corrupt the stored value.

Edge cases: after the swap, RS485 2-wire falls into the "everything else shows position 0" path, so a project saved with an RS485 handshaking value will now display position 0. I should check whether the ConvertBack methods then leave controlLineReturn untouched or write something back. The master's position 2 still leaves the enum default, per the comment. The UI that enables or disables the combo box may key on hardware too and needs a look. Tests should pin the RS232 slave and master mappings in both directions, and check that RS485 2-wire now gives position 0.